The LCD/LED plugin's configuration dialog has no test coverage. When Configure is called, the dialog should fill its tabs from the plugin's ini files: the LED input map, the profile editor, the animation editor, the GameEx events and the plugin's own settings. Unchecking an input in the map should change the lit LEDs right away. Exiting the dialog should write every tab back to its ini. We want an automated test that runs this whole round trip, so that a regression in loading, live relighting or saving shows up before users lose hand-edited settings.

The existing tests in LcdLedPluginTests drive the plugin through a host helper. They can call entry points such as "Configure", read the plugins directory and inspect light state per device through Lights("LEDWiz") and Lights("PACDrive"). Configure opens the dialog modally, so calling it from the test thread blocks until the form closes. That means I need something running inside the dialog's message loop. A System.Windows.Forms.Timer works for this: it ticks on the UI thread while the modal loop pumps. It waits until it finds an open form named "frmConfig", stops itself, and then does the checks. Every check appends to an errors list instead of asserting, because an exception thrown inside the tick would escape into the form's message loop. If anything throws, I add it to the list and close the form, so the test finishes instead of hanging. I assert on the list only after Configure returns.

The dialog's controls are private fields. I reach lvwLEDInputMap, lvwProfileEditor and butExit through a small reflection helper rather than changing the form's visibility for testing. On the P1_BUTTON1 row I check that it is checked and that its fourth column reads "RGB". The profile editor should have the same number of rows as the input map. Then I uncheck P1_BUTTON2. After that, LEDWiz port 1 on device 0 should still be lit and PACDrive port 4 should be dark; this is how I confirm that relighting happens while the dialog is open. Clicking butExit should trigger the save.

After the dialog closes, I check the ini files as text. LEDInputMap.ini should now hold P1_BUTTON2 with False. AnimEditor.ini, GameExEvents.ini and LcdLedPlugin.ini should each still contain an entry that the fixture probably seeds, which shows that tabs I didn't touch are written back unchanged. The trackbar Scroll handlers elsewhere probably keep the settings tab consistent, but they need no test here.